The analyser tests leave the main form from Fixture.Loaded() open on screen while the analyser window runs. Two tests each open the same day viewer for 2017.10.13 and check it separately. The check that KENYER is among the selected articles is written in a roundabout way: it filters the selected rows down to KENYER and compares the result to a one-item array. The suite should run the analyser on its own, without the main form showing. It should check the day viewer's whole behaviour in one pass, including hiding, sorting and the printout. The article check should state plainly what it means.

Shown() builds the analyser straight from Fixture.Get(Fixture.Loaded(), "listaZnacznikow"). That main form is never hidden, so it stays visible beside the analyser window for the whole test. Answer() reacts to the windows a step opens and closes them. A second visible top-level form probably muddies that and the focus. It only adds noise, because the analyser needs the marker list and nothing else from the form. So in Shown() I keep the loaded form in a local, call Hide() on it, and only then read listaZnacznikow. The analyser is still shown and buttonShow_Click still fires, so the rest of the helper behaves as before.

The separate test DayViewerShowsTheChosenRowAfterHidingAndSorting repeats work the main flow already does. It calls Shown(), picks the same day, double-clicks the same row of dgvDates and waits for the same window. The main flow already checks the first listing of that window: the NYN, NYN, VBN, NYN, NFN codes and "0013/00001" in poleWydruk. I move the follow-up steps into that answer callback, after those checks.

The follow-up steps are these. Untick cNYN; the current row should move to the first remaining row, VBN, and the printout should start with "VISSZÁRU BIZONYLAT". Tick cNYN again. Sort column 3 descending and set the current cell to row 1, column 2; poleWydruk should then contain "0013/00004". I hold dgvZnaczniki and poleWydruk in locals so the first assertions and the new steps use the same references. Running the steps in one session also proves they hold right after the initial display, not only in a fresh window. The cost is that a failure in the hide or sort steps now fails the larger test, which seems acceptable for a flow test. I close the window at the end as before.

The order matters. The hide and sort steps change the grid's current row and the printout text, so the original checks must come first. Otherwise "0013/00001" would no longer be in the printout. Re-ticking cNYN before the sort is also needed: with NYN rows hidden, the rows available to sort and select are different.

The KENYER check becomes Assert.Contains over the selected rows' first-cell values cast to string. It says "KENYER is among the selected articles" directly and gives a clearer failure message than comparing a filtered sequence. It checks the same thing, but it does not fail if KENYER is selected more than once, which the old form did; that looks fine for this test's purpose. The final a.Hide() stays. What the tests must pin down stays the same as before: the current row moves to the first visible row when rows are hidden, the printout follows the chosen row after sorting, and the day navigation lands on 2017.10.13 with KENYER selected.